The same user-facing messages are typed out as literal strings in many places across the RenviTec add-on. The most common is "Could not save a RenviTec file. We try again soon.", but others repeat too, such as the full-queue warning, the wrong-code-shape hint and several portal error texts. Any change to wording or punctuation has to be copied by hand into every spot, and the copies can drift apart. Each message should be defined once and used from there, so the wording stays consistent between the log and the status panel. Behaviour should not change.

In this file the save-failure text is written out three times. The first two are in the loop that acquires running.lock. An IOException whose low HResult word is 32 or 33 is treated as contention and retried every 200 ms, and that path gives up once 10 seconds have passed. Any other IOException, and any UnauthorizedAccessException, clears contentionStarted, logs through log.Error with the literal and waits 15 s. The third is in the outbox setup loop, which catches any Exception, logs the same literal and waits 15 s. The connection logic, the settings writer and the waiting-list store repeat the same sentence, some for log output and some for the status message. The portal error mapping has its own long strings.

I am moving these texts into one shared UiText class and referring to them by name, for example UiText.SaveFailed, QueueFull, WrongShape, CodeInvalid, TooManyDevices and TooManyTries. A shared constant is better than a local const in each class, because the save-failure string leaves through two channels, log.Error and the status message, and both must show identical text. Here only the text argument changes. The contention check, the delays, the 10 s give-up, the cancellation token and the resetting of contentionStarted all stay as they are. Strings that appear only once, such as the plan-inactive and no-answer texts or the "Skipped … damaged waiting-list lines" log, can stay inline for now.

The other files must make the same swap in the same build so that nothing still carries the old literal. A test should compare each UiText value with the exact current wording, character for character, including the arrows in the Cabinet path. It should also check that a failing save produces UiText.SaveFailed both in the log and as the status message.